The button list that Show() reports includes every button that lies within the screen bounds, even when another object covers it, such as a panel or popup drawn over it. A tap sent to one of those buttons lands on whatever is in front instead. The list should include only buttons that a tap at their position would actually hit, so that callers do not try to press unreachable ones.

Right now Show() filters CustomButton objects by the "Button" tag and by OnScreen, which projects the transform with uiCam and checks that the point falls inside Screen.width and Screen.height and has positive depth. Being inside the screen does not mean a tap reaches the button. Tap() sends a screen point taken from uiCam.WorldToScreenPoint of the button's position. If a collider on another object sits in front of that point, the tap goes to that object. So the list can offer buttons that pressing will never trigger.

I plan to keep OnScreen as the first, cheaper check and add a raycast from uiCam through the button's own screen point. The button counts only if the first transform hit is the button's transform. Using the same point that Tap uses keeps the listing and the tap in agreement. The check uses a 100f ray length. It compares against the exact transform, so a collider on a child of the button would fail the check. That is probably fine, but the button prefabs still need a look. Buttons without a collider drop out of the list. A test should show a button covered by an overlay missing from the list, and an uncovered button still present.